The car's trail in the built prefab is created with the TrailRenderer's default lifetime, so it lingers behind the car far longer than it should. The trail should fade quickly, within a fraction of a second, so it reads as a short streak behind the moving car.

Right now the car prefab builder makes a "CarTrail" point under the car at (0, -0.5), attaches a TrailRenderer, and wires it straight into the car's "carTrail" field in one expression. Nothing configures the renderer, so its time stays at Unity's default. That is longer than we want for a short streak. Since the prefab is generated in code, anything not set here is lost on the next rebuild. Editing the asset by hand would not survive that, so the value belongs in the builder.

I'll pull the TrailRenderer into a local, set its time to 0.3 seconds, and then pass that same instance to SceneWiring.Set under "carTrail". The point's name, parent and offset stay the same. Other trail settings such as width and material stay untouched, and I'll leave them that way. A check on the built prefab should confirm that the "carTrail" reference is the CarTrail child's TrailRenderer and that its time equals 0.3.